The address conversion in the V9 editors names `IRegion` and `Address` without qualification. Those names probably clash with same-named types visible in this namespace, so the code fails to resolve or binds to the wrong type. It must build and produce the cash-server data `Address` and region.

Right now the converter checks that `address` is not null. It leaves `region` null when `address.RegionId` equals `Guid.Empty`. Otherwise it fetches the region through `Services.ServerEntities.Get<IRegion>`, then builds a new `Address` from the incoming fields. The names `IRegion` and `Address` are unqualified. The incoming address is probably an API-side type, and a same-named type on that side is likely now in scope, so these names are ambiguous or resolve to the wrong type. Sibling editors have the same issue with `IDeliveryOrder` and `WriteoffType`, and they also adopt renamed enum members.

I could add a using alias, but the sibling editors spell out `Brarovo.CashServer.Services.Data...` in full. I will do the same here for the region variable, the `Get` type argument and the constructor. Behaviour does not change: an empty region id still skips the lookup. Other files with unqualified data-layer names still need a look. A test should cover two cases. With `Guid.Empty` the region is null. With a real id the region comes from `ServerEntities`. In both cases the result is the data-layer `Address`.